When the statistic and result objects in CALREFEN.Math.Calculation go through data-contract serialization, most of their values are lost. Counts, minimum, maximum, sum, variance, median, first and last values, and the timestamp on the statistic all come back as defaults. The same happens to the identifier, process controller name, description and error on the result. Anything that persists these objects or sends them across a service boundary therefore gets empty data. These public properties need to survive a serialize/deserialize round trip with their values intact, including null values.

These are plain auto-properties such as NumValues, NumValidValues, Max, Min, Sum, Variance, Median, First, Last, Count and TimeStamp, plus Identifier, ProcessControllerName, Info and Error. None of them carries a serialization attribute. The symptom matches opt-in data-contract serialization: the types are probably marked as data contracts, and under that model the serializer only writes members that are explicitly marked. Everything unmarked is silently skipped, so on deserialization these properties keep their default values. That means zero for the ints, null for the nullable doubles, DateTime.MinValue for TimeStamp, and null for the reference types.

I'll mark each of these properties as a data member. I prefer that over removing the contract attribute to fall back to implicit serialization of all public members, because that would change which members are emitted for the whole type and could also pick up members that should stay out. Some neighbouring properties are outside the set I'm changing, such as the one between Sum and Variance and whatever follows Error. I need to check whether each of those is already marked, is derived, or is meant to stay excluded, rather than assume. I also need to confirm that ResultDescription and ToleranceLevel can themselves be serialized this way. If they are data contracts with unmarked members, the same loss happens one level down, and if they are enums that is fine.

A test should round-trip a populated statistic and a populated result through the data-contract serializer and assert that every property listed above comes back equal. It should cover both set and null values for the nullable doubles, a non-default TimeStamp including its Kind, and a non-trivial Info and Error. That way a property added later without the attribute fails visibly instead of quietly dropping data.